The splash screen's designer-generated initialization code doesn't look like what the Windows Forms designer itself writes. Font constructors pass the GDI charset through a runtime Convert.ToByte call. The back color and transparency key are built from nested Convert.ToInt32(Convert.ToByte(...)) calls. This is noisy, harder to read, and likely to produce churn the next time the designer re-serializes the form. I'd like this initialization to use the designer's usual idiomatic forms, so it is clean and stable. The splash screen must look and behave exactly as it does now.

Right now frmSplashScreen's InitializeComponent builds every label font with the five-argument System.Drawing.Font constructor. The last argument, the GDI charset, is passed as Convert.ToByte(0). This affects lblVersion, lblCopyright, lblApplicationTitle, lblAdress, lblTel, lblFax, lblInternet and lblEMail. The form's BackColor and TransparencyKey both come from Color.FromArgb with three components. Each component is written as Convert.ToInt32(Convert.ToByte(250)). All of these are constant values wrapped in runtime conversion calls.

This matters because the code sits in the designer's region. The C# Windows Forms designer normally emits the charset as a plain cast, ((byte)(0)), and color components as literal integers. This code is therefore inconsistent with what the designer reads and writes. It also risks a large reformatting the next time someone opens the form in the designer. The Convert calls also obscure simple constants. A reader has to unwrap two conversions to see that the color is 250, 250, 250.

I'll switch each font's charset argument to the cast form ((byte)(0)), matching designer output. For the colors, I'll call Color.FromArgb(250, 250, 250) directly. This is the three-int overload, and the values are unchanged. I considered a shared static Color field or a helper for the repeated 250 value. I'm rejecting that because the designer doesn't preserve custom fields or helpers inside InitializeComponent and would discard or choke on them. Literal values keep the method serializable. Extracting the fonts into a shared object is rejected for the same reason.

Behavior has to stay identical. Convert.ToByte(0) and (byte)0 are the same value. Convert.ToInt32(Convert.ToByte(250)) is 250, which is within the 0–255 range FromArgb accepts, so no exception path changes. One detail I want to keep: BackColor and TransparencyKey must remain exactly equal. The splash screen relies on the transparency key matching the back color so that area renders transparent. Both will use the same literal triple.

The font families, sizes and styles stay as they are: Microsoft Sans Serif at 10F and 18F, Arial at 9F, with Bold or Regular. So do the locations, sizes, and the GraphicsUnit.Point unit. Nothing outside this method needs to change. No other file references these conversions. The resource lookup for BackgroundImage stays untouched, and so does the resx. It's probably worth a look at whether other forms in the project carry the same Convert-style pattern. That would be a separate cleanup, not this one.

There's little to unit test in designer code. If a test exists, it should construct the splash form and assert that BackColor and TransparencyKey both equal an ARGB color with components 250, 250, 250. It should also check that each label's Font keeps its family, size, style, and a GdiCharSet of 0. Beyond that, I'll open the form in the designer, make a trivial edit, and save. The designer should leave these lines as they are, which is the actual goal.